Under Mono, reading and writing the cdendro5.par parameter file fails. The file number that comes back from the parameter-file helper is not usable by the code that reads or writes parameters. Paths that use forward slashes also go unrecognised, so the program cannot find the directory part of a file it has opened. The parameter file should load and save, and paths should split correctly, on both Windows and Mono.

Today readParameters calls paramFileAdmin.paramFileOpenInput for "\cdendro5.par" and then reads from the returned oldFileNumber. The write path likewise takes fileNumber from paramFileOpenOutput and goes straight to PrintLine. VB file numbers belong to the assembly that opened them, and paramFileAdmin lives in another part, so these numbers mean nothing in this file's file table. My fix keeps the admin open calls, since they decide where the file is and whether it exists. Once they succeed, I close the file through the admin and reopen the same name here. Input uses FreeFile and paramFileAdmin.fullParamFilename. Output uses paramWrittenToFilename. Moving all of the I/O into the admin would be a bigger rewrite. The admin gets a small close routine, because FileClose has to run in the assembly that owns the number.

For paths, scanback only looks for "\", and Mono gives "/". I pass Replace(fullFilename, "/", "\") to scanback, which only sets the position l. Mid then slices the original string, so the separators the user sees stay as they were. The removePath helper in the other file gets the same treatment. Tests should cover a round trip of writing and reading parameters, and paths with "/" and with "\", checking thePath and the file name that is returned.